In the life refill dialog, the displays lag behind what the player just did. After a life is refilled by watching a video, the dialog keeps showing the old life count. After all lives are refilled with rubies, the ruby total in the top panel stays at its old value. Both should update immediately, so players can see that the refill worked and what it cost.

Today `RestBotteleIntarface` only resets the bottle views in `uiElementsToUpdate`. The dialog's own labels update only through `UpdateMenuViews`, and the host setup wires that only to the refill-all button's click. The video refill finishes later, through the rewarded-ad listener, which probably ends in `RestBotteleIntarface`, so nothing refreshes the dialog. Adding another button listener would not help, because the reward arrives after the click. So I give the handler a serialized `lifeRefillDialog` reference and call `UpdateMenuViews` from `RestBotteleIntarface`. That way every path that redraws the bottles also redraws the dialog. The reference stays null where it isn't assigned, probably in gameplay scenes, so I guard the call. The host setup also has to assign the field.

For rubies, `RefillAllLives` lowers `currentCurrency` and saves it with `SecurePlayerPrefs` but never tells the UI. I add a call to `escHandler.topPanel.RefreshCurrency()` right after the save. The test sets 3 lives and 30 rubies, refills by video and expects a life count of 4. It then taps refill-all and expects the top panel to show the reduced total right away.